Several of the 2D controls are cluttered with redundant casts. The glow and alpha drawing code keeps writing `((float)cur_alpha)` even though the value is already used as a float everywhere else. The same pattern shows up in other controls. This makes the alpha math harder to read and inconsistent between sibling controls. Clean it up without changing how anything is rendered.

This control draws its hover glow in two passes. The first draws the texture enlarged by the current `lexpand` factor, tinted red (255, 0, 0), at a third of `cur_alpha`. It then sets `lexpand` to 1.15f and draws again at full `cur_alpha`. Both alpha arguments explicitly cast `cur_alpha` to float before multiplying by `Global.g_alpha`. Elsewhere, `cur_alpha` is updated with `cur_alpha += ds*elapsedTime` and clamped to 0..255, so it is probably already a float. If so, the casts do nothing. The sibling mode-button already writes `cur_alpha / 3 * g_alpha` with no cast. I should still confirm the field's declared type in this class. If it were an int, dropping the cast on the `/ 3.0f` pass would still be fine, because the divisor is a float.

I'm applying the same simplification across the related glowing controls, the title bar and the alpha-fade update code. That way they all read alike. No new helper is needed, since the expression is short. A test, or a visual check, should confirm that the computed ARGB alpha at representative `cur_alpha` values (0, mid, 255) matches the values from before the edit.